When a level is loaded, the world tree can grow new parent nodes above the node the enemy hive mind was handed. Its BaseWorld then points to a subtree rather than the whole level. Enemy searches and pathfinding miss parts of the map, and enemies in those parts fail to find or reach the player. BaseWorld should always give the root of the level's tree.

BaseWorld is a plain auto-property today. It returns whatever node was assigned. Level loading can wrap that node in new parents as the world grows, and the test setup suggests this: it assigns the leaf to BaseWorld and then walks game.world up through Parent. After that, the hive mind's stored node is only a child of the real root. Anything that searches from BaseWorld sees only part of the level.

I could require every caller to climb to the root before assigning. But the tree can keep growing after the assignment, so the value could go stale again. I'd rather give the property a backing field and have the getter walk Parent until it reaches the top. It also caches the result by writing the root back into the field. A null value stays null. A test should load a level that makes the tree grow and check that BaseWorld's Parent is null and that it equals the game's root world.